Strip results go wrong in three ways. When a strip is refreshed rather than rebuilt, a positive test does not clear the antigen warnings on its non-independent lines. When a test has no result, it drops out of the strip and the test columns after it shift. A library error while re-adding a strip's result is not caught and shown to the user.

Today `containsPositive` is only set on the rebuild path, as the existing comment admits. The branch that reuses the strip's existing `Tests` and just copies values from `si.results` never sets it. So a refreshed strip with a positive test keeps antigen warnings that a rebuilt strip would clear. I set the flag in that loop too, with the same rule as the comment: only for a test that is not disabled, and using a bitwise check against `strip_info.POSITIVE`. `Value` can carry combined flags, so an equality check would miss them. The code also treats `TEST_DISABLED` as a bit. On the rebuild path, a test with no result is never added, so every later test moves up one place and lands under the wrong column. I add a placeholder at that position instead. A selected test gets `UNASSIGNABLE` and any other test gets `TEST_DISABLED`, matching how the disabled case is already marked.

Separately, re-enabling a strip calls `run_strip_until` and then `AddResult`, and a `tl.exported.error` from the library currently escapes. I wrap both calls and pass the code to `GodErrorHandler.HandleError`, as other library calls already do. Tests should cover three things: a refreshed strip with a positive enabled test loses its antigen warnings, a missing result keeps the tests after it at their places, and a library error while re-enabling a strip is reported rather than thrown.